Several shared lists in the main module are declared but never filled, so they are Nothing at run time. The screens and printing code that read them cannot fill their drop-downs or answer simple membership questions. The affected lists cover the adjustable print forms, output formats, quarters, entry methods, check print positions, depositor schedules, company return types, EFTPS types, custom report columns, after-the-fact handling, the states with local payroll tax, and the state list. Each list needs its real values in the order its users expect, so that these screens and reports work instead of failing or coming up empty.

Today each of these module-level fields is declared As Object with no initializer, so every one of them starts as Nothing. Any code that binds a combo box to one of them, indexes into it, or asks whether a value is in it gets nothing back or throws a null reference. That fits with screens that show empty pickers, and with state and local-tax checks that never succeed. The cause is simple: nothing in the module ever assigns a value to these fields.

I give each field a List(Of String) initializer. I keep the declared type As Object rather than tightening it to List(Of String). The callers are probably late-bound against these fields. Changing the type could break call sites that use members a List doesn't have, and I'd rather not audit every caller as part of this change. For most of the lists, plain strings in a fixed order are enough.

Order matters for several of them, and I write down why next to each. listEntryMethod has to follow the order of PR_TypeEntries, because the check register's PrEntryMethod is probably stored as an index. listState follows the order of Form 940 Schedule A: 53 entries, with DC among the states and PR and VI at the end. The 940 screens place their state boxes by position, so reordering it later would silently shift the amounts. listDepositor holds the three deposit schedules of line 16 on Forms 941 and 943. listPR_Adjust holds the form names that the print-position code reads, including variants such as "W2", "W-2" and "25_W2".

listStateWithLocalTax needs more than a list. Different forms ask the same question, "does this state levy local payroll tax?", under different names. Some call IsStateWithLocalTax, some StateName, some Exists, and some index the object directly with the state name. Because these calls are late-bound on an Object, the name is only resolved at run time. So I make a small subclass of List(Of String). It exposes all four forms, and each one returns Contains(strState). Exists has to be declared Overloads, because List already has Exists taking a Predicate. The default Item property taking a String sits beside the inherited integer indexer, so callers that index by position still get a string back. Adding the subclass costs less than rewriting every caller to a single name.

I need to check one thing. The local-tax list holds full state names such as "Ohio" and "New York", while listState holds two-letter codes, and Contains is case-sensitive. If any caller passes a code or a different capitalization, it will still get False. I need to look at what the forms actually pass, for example g_strState, before I trust these lookups. The new state-return form and the calculation helpers that depend on this data probably rely on these lists as well.

A test should check that every field is non-Nothing after module initialization, and that the counts and positions hold. listState should have 53 entries, with "PR" and "VI" last and "AK" first. listEntryMethod should have "Back Out Check" at index 0 and "Edit Check" at index 4. For the local-tax object, it should check that IsStateWithLocalTax, StateName, Exists and the string indexer all return True for "Pennsylvania" and False for a state not in the list, such as "Texas". It should also check that integer indexing still returns a name.